The incoming-invoice item model, FatMovimentoItemEntradaModel, keeps its own copy of almost every field of an invoice line: keys, quantities, taxes, costs, discounts and the rest. The shared invoice-line model in Beltaro.Automotivo.Relatorios.DTO.Requests carries the same data. Because the two are unrelated, an entry item cannot be passed where a line model is expected, and every column change has to be made twice. The copies have already started to drift. I want the entry item to be a line model, keeping only the fields that are specific to entries, so the faturamento code can treat both the same way.

Today FatMovimentoItemEntradaModel is a plain class. It declares ninety-seven properties by hand. These include the FAT_MOVIMENTO_ITEM key (Empresa, Revenda, NumeroNotaFiscal, SerieNotaFiscal, TipoTransacao, Contador, Ordem), quantities, ICMS, PIS, COFINS and FCP values, costs in three currencies, and freight and insurance. Only four of them are not line data as such: CodEanGtin, CodEanribGtin, CodigoFciItemRevenda and PrcImportacaoCiItemRevenda. These come from the resale item or the barcode. Everything else mirrors the shared FatMovimentoItemModel in Beltaro.Automotivo.Relatorios.DTO.Requests.

The cause is that there is no type relationship between the two. The entry flow reads an item, edits it and writes it back. Each time it has to copy fields across or rely on a second model that happens to look the same. Every mismatch in nullability or numeric type becomes a silent difference. I can see such differences already in the hand-written list: Ordem is a plain int, Calculado is a non-nullable char, and several aliquots are int where doubles would be expected.

I will make the entry model derive from the shared FatMovimentoItemModel and keep only the four extra properties. I will not add a mapping helper or an interface that both implement. Either one would still leave two lists of the same fields to keep in step. Inheritance gives one definition and lets an entry item go anywhere a line model is accepted.

Other code has to follow. Files that import MelveLin.DTO.Models.Faturamento and use FatMovimentoItemModel need an alias that points that name at the Beltaro type. Otherwise they resolve to a different class, or the name becomes ambiguous. The module's AlteraRegistroFatMovimentoItem takes the local FatMovimentoItemBaseModel as its key. It needs an overload that accepts the Beltaro base model and copies the seven key fields, Ordem included, into the local one. The entry application code currently calls ExcluiRegistroFatMovimentoItem with model.Item.Ordem ?? 0. That fallback probably no longer applies once Ordem comes from the shared model as a plain int, so I will pass the value directly. I also need to check any file that needs an extra namespace import to compile after the change.

There are edge cases to check. Wherever the base type declares a property differently from the old local declaration, callers break or change behaviour. Candidates are nullable versus non-nullable, char versus char?, and int versus decimal. One example is the ItemEstoque.Value access in the entry code, which only compiles if ItemEstoque is still nullable. I need to go through every use of the removed properties and compare the types. Serialization should also stay the same: property names are unchanged, but inherited properties may be emitted in a different order. That probably matters only to tests that compare raw output.

A test should build an entry item with key and tax fields set and pass it as the shared line model. It should pin down that the values and the four entry-only fields survive. It should also update a row through the new overload and confirm that the row matched by the full key, Ordem included, is the one changed, and that no other row is touched.